Two problems in the equipment screen. First, when an active slot is empty and I pick an item to put there, no stat gain is previewed: the new stats look identical to the current ones, although putting the item in would change them. The preview should show the item added to the current gear, just as a replacement already shows the swap. Second, the "new" marker on the slot with id "6" is never cleared when that slot is selected, while slots "4" and "5" clear the shared group. All three slots should clear their shared marker.

In the preview code, newChar is rebuilt only inside the branch where _selectedActiveSlot.ConnectedGuiSlot is not null. Inside that branch there are two cases. If the slot's item is found in Inventory.Active and differs from eqmt, its EquipData is swapped for the new one in equipsData. If no matching item is found, the new EquipData is added. When the active slot is empty, ConnectedGuiSlot is null, so neither case runs and newChar stays equal to current. That is the missing preview. The "add only" case already covers what an empty slot needs, but it can only be reached when a slot is connected and FirstOrDefault returns nothing.

I'll keep the lookup of oldEqmt inside the null check. Then I'll move the two-way choice after it, so an empty slot leaves oldEqmt null and falls into the add path. A simpler alternative is a separate else branch on the null check. I avoid it because it would duplicate the add logic. The case where oldEqmt equals eqmt still leaves newChar as current, which is right, since nothing changes. I'll update the comment, which currently describes the old no-gain behaviour for an empty slot.

The marker bug is a plain typo. The condition tests Contains("5") twice and never tests "6". The comment says these slot ids share one group cleared through indexes 3 to 5, so the third test must be "6".

Tests should cover three preview cases: a swap into an occupied slot, which removes the old data and adds the new; an empty slot, which adds the item and shows a gain; and reselecting the equipped item, where newChar equals current. A test should also check that selecting the slot with id "6" and a visible mark clears the shared group.